The average defragmentation time on the performance report shows the wrong figure. The service reports fragment handling time in milliseconds, but the view model treats it as microseconds, so the shown value is a thousand times too small and its unit can be wrong (seconds reading as milliseconds, milliseconds as microseconds). The text should show the real average, in the largest unit that keeps it at least 1.

Today AverageDefragmentationTimeText adds FragHandleTimeJIT and FragHandleTimeLegacy and divides by FragsHandled plus FragsEliminatedLegacy, returning 0 when there are no fragments. It treats the result as microseconds: at 1,000,000 or more it divides by a million and shows seconds, at 1000 or more it divides by a thousand and shows milliseconds, and otherwise it shows the raw value as microseconds with no decimals. The service counts this time in milliseconds, so every threshold and divisor is off by a factor of a thousand.

I keep the sum and the division and change the unit the value is read in. I rename the local to milliseconds so the name matches. The thresholds become 1000 for seconds, dividing by 1000, and 1 for milliseconds, shown as is. Below 1 ms I multiply by 1000 to show microseconds with "n0", so fractional averages from the floating-point division still show something useful. Zero fragments still gives "0" microseconds. The summary comment needs to say milliseconds too. A test should pin the edges: an average of exactly 1000 ms shows seconds, 1 ms shows milliseconds, 0.5 ms shows 500 microseconds, and zero fragments shows 0 microseconds.